The clone-spawn progress text is inverted. It reports Complete while the clone count is still below the target. Once the target is reached or passed, it shows a percentage, which can go over 100%. Players should see a percentage while working toward the target and Complete once it is reached.

Today GetCurrentProgressText compares GetCloneSpawnable() against _count with "<", so it returns LocalizationWrapper.Complete exactly when the player has not reached the target. The percentage branch then only runs at or above the target. The ratio itself, count over _count times 100, is already oriented correctly. The fault is only the inverted comparison, so I flip it to ">=" and leave the formula alone. Other conditions (gems, coins, gun shots, buff purchases, quest completion) share the same inversion and get matching fixes. Some of them also had target over current in their ratio, but this one does not.

After the fix the percentage stays below 100% for a positive _count. A _count of zero or less now always yields Complete, because a non-negative count meets the bound. That removes the old "Infinity%"/"NaN%" output. A test should check that a count below target gives the expected percentage, that a count equal to target gives Complete, and that a count above target gives Complete.